The device-model container for HA_11_54_0401_8x2B declares some dependency-source fields, such as LocalUserLevel, CurrentOutput_ActInstance and STD_LockingState_1, in more than one of its source files. Each of these fields should be declared exactly once, with its current name and type, so the class builds cleanly and the name-based dependency lists keep pointing at one field.

This file declares LocalUserLevel as EDDI32DataObject, CurrentOutput_ActInstance as EDDU32DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. The doc comments describe them as dependency sources that parameters such as FLOW_InputSelectorExtFlowMonitor_1 and DISP_InputSelector02_1 name through strings. The same names, for example LocalUserLevel and STD_LockingState_1, are also declared in sibling files in the same namespace. These are probably parts of one partial class, so the copies collide. The fix is to delete the copies here and in the sibling files and keep a single declaration.

I will not rename any copy. The comments warn that the compiler does not check those string lists, so a rename would quietly break the links. The one declaration that remains needs the exact name and type. The summary comments left above each deleted field need a look, because each may now attach to the next member or to nothing. Now-unused using directives in the sibling files can go. A test should check that the project builds, that reflection finds exactly one field for each name, and that every dependency and refresh string resolves to a field.